Demographics and point-balance lookups can return a timeout or subsystem error that belongs to an earlier request. The response helpers keep their state between calls. The status check that runs after each service call can therefore pick up a fault left over from a previous call and exit early, even though the current call worked. Separately, the responses for a missing client or program identifier should carry the token of the participant in the current request. Each lookup should report only its own outcome, because stale failures mislead callers and hide successful results.

In the demographics and point-balance paths, the code builds a fresh result, calls `InvokeOneFSserviceForDemographics` or `InvokeOneFSserviceForPointBalance`, and then inspects `DemographicsResponseHelper.Response.status` or `PointBalanceResponseHelper.Response.status`. The invoke methods probably record faults and timeouts on the helper rather than throwing; the neighbouring services document that behaviour. The helper is never reset before the call, so the status check reads whatever the last request left behind. A timeout from an earlier call stays there, and the current call then short-circuits with that old error.

My fix is to call `Initialize(participantToken)` on the helper right before each invoke, so the check afterwards sees only what this call appended. Moving the existing post-check `Initialize` earlier is not enough, because that later call is what maps the reply. Clearing the status inside the invoke methods would spread the reset across every catch block. The sibling services follow the same pattern of a reset before the call, so that is the consistent choice. The later `Initialize` can stay; running it twice should be harmless, but I still need to confirm that `Initialize` really replaces the response and its status rather than merging into them.

In the validation branches for a missing `clientId` or `programId`, the helpers are initialized with a bare `participantToken`. It is unclear what that name resolves to there. The token for this request lives on `participantIdentity`, so I use `participantIdentity.participantToken` in both the demographics and point-balance methods. A test should run a call that times out and then a normal call, and check that the second one returns mapped data rather than the stale timeout. Another test should check that a missing-identifier error carries the requesting participant's token.